dtFindLinkedObjectId returns ObjectId.Null when a field code begins with the %<\_ObjId n>% pointer. A field whose code is only that pointer, or starts with it, should still resolve to its linked object. Right now such links are silently lost.

The method finds the pointer with IndexOf on the field code and only goes on when _PtrIndex > 0. IndexOf returns -1 for no match, so that test does exclude the missing case. It also drops a match at index 0, which is exactly where the pointer sits when the field code starts with it. The doc comment and the inline comment both describe the skip at position 0 as if it were intended, but I see no reason to treat a leading pointer differently from one later in the string. Changing the test to >= 0 keeps -1 as the only "not found" value. I also need to update both comments so they stop describing the old skip.

The rest of the method stays the same. It computes _PrefixIndex from _PtrIndex plus the prefix length, and that holds for index 0 too. A test should check three things: a field code that begins with the pointer now yields the right ObjectId, a code with the pointer in the middle still works, and a code with no pointer still returns ObjectId.Null.